The MemberReduction enum has several different names for "no reduction". Code uses NoReductions, NoneSelected, NoReduction and NA interchangeably. Flag members carry a Reduction_ prefix, for example Reduction_Thinned. Anyone reading or writing wall-member construction code has to guess which spelling to use. It is also unclear whether these names mean the same value. Tests that compare reduction values and material-list output get harder to reason about. The wanted outcome is one clear, conventional name for the empty reduction state, used everywhere it is meant, with the flag member names tidied the same way.

In this file, wall members get their properties through WallMemberProperties.NewInstance. Two common-stud creation paths (ladder end studs among them) pass MemberReduction.NoReductions. The default-properties builder near the end also starts its reductionType from NoReductions. Elsewhere in the project the same intent is spelled NoneSelected, NoReduction or NA. The thinned flag is Reduction_Thinned and is tested with a bitwise AND. I'm settling on None as the zero value, because that is the usual name for the empty member of a flags enum. It already matches how OrientationModification.None reads, and Attachment.unset is moving to Attachment.None in the same cleanup. I'm dropping the redundant prefix on the flags so Thinned reads naturally.

The one real risk is meaning, not syntax. The old names only collapse safely into None if they all had the same underlying value, probably zero. Before I delete the aliases I need to check the enum definition. If NA or NoneSelected was a distinct sentinel, for example to mark "not yet chosen", then merging it would quietly change how reductions are stored or compared. Checks like (reductions & X) != 0 also depend on None being zero. Serialized or persisted values keyed by enum name would break on a rename, so I need to look for any string-based serialization of MemberReduction. Numeric storage stays fine.

For this file the edit is mechanical: three references become MemberReduction.None, and the surrounding logic stays as it is. Every other file using the old names has to change together, or the build fails once the aliases are gone, and that compile failure is useful for finding stragglers. Tests should pin down two things. A common stud built through these paths should report an empty reduction set. The material-list thinned label should still be true only when the Thinned bit is set, and false for None.